The migration test that moves the IDAS publisher from the client startup file into the hosting settings only covers the case where that startup file already exists. On a machine with no startup file, the tool still has to fill the application type and source for entries already in the hosting settings. It must not invent an IDAS entry or create the startup file. That path has no coverage today. The test also writes win.ini in the default encoding, which may not match how real machines store it, and so may hide parsing problems. Both cases need coverage so regressions surface.

Today the test always writes a Nodes document to the startup file returned by aahClientConfig.CAppManager.GetStartupConfigFilePath(). That document holds two AppNode entries, one for aahIDAS.exe and one for another executable. The test then merges an alarm publisher entry into the hosting configuration, sets a proxy, runs the tool, and checks the results. It asserts that the IDAS node moved into the hosting settings with its path rewritten to the InSightPublisher folder, that the other node did not move, and that the alarm entry got "InTouch Application" and the InTouch application directory from win.ini. It never covers a machine where the startup file is missing. It also writes win.ini with File.WriteAllText in its default encoding.

I want a single test body run twice, so I'll turn the Fact into a Theory with a startupFileExists flag. I'll still build the XDocument every time but only save it when the flag is true. A separate test would duplicate the whole setup of the IDAS config, win.ini, hosting merge and proxy for what is a one-bit difference, so parameterising is the cleaner choice. Before the optional save I'll call File.Delete(startupFile). Without it, the false case could pick up a file left by an earlier run or by the machine itself. The test already records startupBefore for restoring the file later, so deleting it here is fine. File.Delete doesn't throw when the file is absent, and the directory is created just before, so the call is safe either way.

The filled-alarm assertions have to move up so they run in both cases. That part of the behaviour, filling ApplicationType and PublishedFrom on an existing hosting entry from win.ini, doesn't depend on the startup file. After that, when the file doesn't exist, I'll assert that no hosting entry has the idas pipe name and that the startup file still doesn't exist, then return early. That second check matters. A tool that rewrote the startup file after its migration could easily create an empty one, and that is a side effect we don't want on machines that never had it. The early return sits inside the existing try block, so the cleanup that restores the hosting config, the proxy and the startup file still runs. I should check that this cleanup copes with startupBefore being null when the file is gone.

I'll also write win.ini with Encoding.Unicode. On real systems win.ini is often UTF-16, and the tool probably reads it through an INI API or a reader that has to handle that. Writing it in the default encoding could let a test pass even when real-world parsing fails. The lines keep the odd spacing around the equals sign in "ApplicationDirectory = ..." and the decoy [History] section, so the test still checks that the right section is used and that whitespace is trimmed, now in UTF-16 as well.

Nothing else in the code needs to change. The tool's behaviour is what's under test, and if the false case fails, that exposes a real bug in how the tool handles a missing startup file. I only need the System.Text using for Encoding.

In short, the test should pin down three things. First, the alarm entry is filled with the right type and source whether or not the startup file exists. Second, with no startup file, no IDAS entry shows up in the hosting settings and the tool doesn't create the file. Third, when the file does exist, everything the test asserted before still holds: the move, the path rewrite, the other node left out of the hosting settings, and the later checks on pipe names remaining in the startup file.